When saving a collection (acervo) record fails, the edit form still closes as if the save had worked, and the user's typed name and description are lost. Other registration forms that save the same way have the same problem. A failed save should leave the form open, with no success message and the input intact, so the user can fix it and retry. A successful save should keep behaving as it does now.

The save handler builds an update statement when Tag holds a record code, and an insert statement otherwise. It runs the statement through bdInterfaceExecuteNonQuery and shows msgExito only when that call returns true. Either way, control then reaches the check on Tag.ToString() != "0", which closes the form in edit mode. So a failed update still closes the window. bdInterfaceExecuteNonQuery probably reports the error itself, but the user then loses the form they were editing. In insert mode the form stays open either way, so only edit mode loses data. I also need to check what runs after the close check, since it runs after a failure too.

I will invert the guard and return as soon as the call reports failure. The success message and the close then run only after a real save. The other option is to move the close inside each success branch, but that means nesting in two places. An early return keeps the flow flat and lets every form with this pattern get the same one-line fix: another form that closes on Tag, the model-creation form and the table-definition form. Anything later in the method is now also skipped on failure, which is what I want, but I still need to confirm that. A test should cover three cases. A failing execute in edit mode must leave the form open with its fields intact and show no success message. A successful update must show the message and close the form. A successful insert must show the message and leave the form open.